Our test suite has no way to build a model with nested lists. The existing sample helpers give a single order with a flat list of lines. So nothing covers how a bound key like "Shop.Orders.Lines.Qty" is resolved when each nested list has its own position. We need a reusable sample with lists inside lists inside lists, filled with predictable values. The tests also drive Windows Forms under Mono, which cannot be used from several threads at once, so they must not run in parallel.

The sample class already builds a flat order model: one list of lines whose records carry fields like Product, filled with values such as "P" + i. That covers one level of list positions but nothing deeper. The new model tests want to check that Find takes each nested list at its own position, keyed by paths like "Shop.Orders" and "Shop.Orders.Lines". To do that I need a model three lists deep: Orders holding Lines holding Parts. Each record level needs a field whose value shows which record it came from.

I'll add a Shop(orders, lines, parts) builder next to Order. It builds the prototypes bottom-up: an ItemSet "Part" with Name, an ItemSet "Line" with Qty and an ItemSetList "Parts", and an ItemSet "Order" with Number and "Lines". The Orders list goes into a ModelBase "Shop". Then it calls Append in nested loops and writes traceable values. Number is "O" + o, Qty is o and l joined as text, and Name is "N" + o + l + p. A test that sets Orders to 1 and Lines to 0 should then read "10". Every line and part count is the same across parents, which keeps the builder simple. Callers can pass 0 parts when only two levels matter.

Separately, the form binding tests create real WinForms controls. Windows Forms under Mono is not safe for concurrent use, and xUnit runs test classes in parallel by default. Marking each class as part of one collection would work, but a single assembly-level CollectionBehavior with parallelization disabled covers every current and future test file at once. I'll put it in this shared helper file, since every test file already depends on it.